When a snake's head looks from one target to another across the start of its look-around turn, it swings the long way round. For example, it spins through the whole back half instead of turning a little past straight ahead. It should always take the short way.

The title screen's fade plane is also driven by a nameless material slot rather than its colour property, so the fade does not reliably show.

The effects test for the sea expects the wrong steamboat for its seeded draw. All of these should be covered and checked by the effects tests.

In SnakeHead, the target direction is turned into a fraction of a full turn between 0 and 1 and compared with the LookAround layer's normalizedTime. When they are within 0.01, the clip snaps to the target. Otherwise it eases toward it by m_LookAtSpeed with a plain Lerp. Because the Lerp works on raw values, going from 0 to a target like 0.68 walks up through 0.3 and 0.5, which is the long way. The clip is one full turn, so 0 and 1 are the same pose and the values should be treated as circular.

My fix moves the target by whole turns so it sits within half a turn of the current time: add Mathf.RoundToInt(current - angle) to angle. Then I wrap whatever gets played back into 0 to 1 with Mathf.Repeat, both for the snap and for the eased value. I could convert to degrees and use Mathf.LerpAngle instead, but the rest of the method thinks in normalized clip time, and shifting by integers keeps it in that unit. The snap test then compares the shifted angle, so a target just past 0 and a current just below 1 count as close. If normalizedTime has run past 1 on a looping layer, the rounding still picks the nearest copy of the target.

The test wakes the head with two Tabs, presses up, and looks at bird b, which is straight ahead at 0. After a second it looks at the fruit at local x 4, which is behind to the right at about 0.68. After 0.05 s, the layer's time modulo 1 must be above 0.8 or below 0.05. That shows the head moved backward across 0 and not up through the middle.

Separately, ColorFadeTransition sets the fade colour with SetVector(0, …). That is a property id, not the _Color property, so I switch it to "_Color". The title test reads GetVector(0) today, so it matches the bug; it must read "_Color" too. The sea assertion expects SteamboatLeft(Clone), but with the seeded draw the first marker, Dock, is picked. The expected object is therefore Steamboat(Clone), and a comment should say why.